In a world that wraps horizontally, the camera cannot tell whether a point is close enough on the horizontal axis to be in view, or where to draw a point reached across the wrap. I want that horizontal check, plus an optional display position, so wrapped objects appear on the correct side.

Camera__Manager already has boolean "Term" checks that end in a plain return false. None of them handles the horizontal case on its own. I want a small private check that takes a precomputed horizontal distance and the half-view limit. It fails when the distance is at or beyond that limit, so the edge itself counts as outside. Only when the caller asks for a position should it write into a ref Vector2, so a pure visibility test does no extra work.

For the position, a point that is not wrapped (Direction equal to middle) keeps its plain displacement from the player. A wrapped point is placed at the distance times Direction, which puts it past the right or left side. Its y comes from the displacement. I'm assuming Direction is a signed unit on either side of middle, and D_Point_X is probably a non-negative distance. I still need to check how callers compute both. Tests should cover the exact boundary, the middle case, and the sign on each wrapped side.